The countdown to the next PDT reset sometimes shows an impossible seconds value. Just before a minute boundary it can read "1:23:60" instead of "1:23:59", and the under-an-hour "MM:SS" form has the same flaw. Seconds should always display as whole values from 00 to 59.

The hours and minutes fields are truncated with Mathf.FloorToInt, but the seconds field passes the float leftTime % 60f straight into the {2:00} and {1:00} format specifiers. Those specifiers round, so a remainder such as 59.991 prints as "60". The minutes field, being floored, does not roll over to match, so the display reads like "1:23:60". The existing comment even admits that fractions are rounded. Both the over-an-hour branch and the else branch have this problem.

I'll floor the seconds the same way the other fields are floored, computing Mathf.FloorToInt(leftTime) % 60 in both branches. That keeps all three fields truncated and consistent with one another. I prefer this to rounding the whole value first, which would also shift the minute and hour boundaries. The comment gets updated so it no longer describes rounding. The test should set timeDiffToPDT so that the remaining time sits a fraction of a second below a minute boundary. It should then assert that the text ends in ":59" rather than ":60", while the existing "1:23:20" and "01:40" checks still pass.